The ribbon's rich-edit commands have no test showing that they act on the document. Clicking bold, centre alignment or zoom in, or clicking Undo on the quick access toolbar, should change the selected text, the paragraph alignment and the zoom, and the zoom combo should show the new value. A test should prove these controls are wired to the editor so they do not quietly stop working.

The FormattingTests class already builds a window with NewWindow, types with Type, reads fonts with FontAt, reads the box with Box and cleans up with CloseUnsaved. I am adding one end-to-end test that clicks the ribbon items themselves with PerformClick, rather than calling the rich edit control's API, because the risk is in the wiring between bar items and the control. Everything that touches the control runs inside UI.Run. I select characters 6 to 10 ("words") with CreateRange(6, 5), then toggle bold and centring. Centring is checked through SelectionAlignment. Zoom in should give a ZoomFactor of 1.1 and make BarEditComboZoom read "110%". That checks the combo is kept in sync, which probably needs handling in the form. If it isn't, the form code needs a look.

The edge cases are that bold stays on the selection only, so position 7 is bold and position 2 is not. Undo from the quick access toolbar should take back only the last change, the centring. So alignment returns to Left and position 7 stays bold. The 1.1F comparison assumes one zoom step is exactly 0.1, which is probably the control's default.